The same amount-parsing logic, which accepts both "12,50" and "12.50", is copied into several places: two prompts in the customer detail screen, the transaction amount edit, and the reminder dialog's preview and send. The copies can drift apart, so one screen may someday read an amount differently from another. There should be one shared way to read a typed amount, with the current behaviour kept everywhere.

Right now CustomerDetailViewModel runs the same three-step decimal.TryParse chain twice, once on `input` and once on `amountInput`. First it tries the current culture with AllowThousands masked out. Then it tries the invariant culture after replacing commas with dots. Last it tries the current culture with group separators allowed. TransactionsViewModel has the same chain, and SendReminderDialog keeps it in a private ParseAmount. Nothing is broken today, but any later fix would have to be made in four places. So I'm moving the chain into a small static helper in the Services namespace, AmountInput.TryParse(string, out decimal), that keeps the same order and styles. A static method is enough because the chain needs no state and no injected dependencies.

The order of the steps matters and has to stay as it is. Masking thousands on the first try is what keeps "12,50" from becoming 1250 in a culture that uses a dot for decimals. The call sites keep their out variables. The dialog, which used a nullable return, now maps a false result to null itself, so a blank or unreadable amount still goes out as null and not zero. The warning text in the view models stays the same. Tests should check under a Turkish culture that "12,50" and "12.50" give 12.50, that "1.250,50" gives 1250.50, and that text which is not a number gives false.